Two tests for the debt reports, one starting from DM15 (debt by staff) and one starting from DM12 (document ledger), each begin with the same seven lines of setup. Each clears the data, posts a document of 40, opens the report, sets the period to the last ten days, picks account 131T7, and presses the grid button. The copy-paste makes the tests hard to read, and it invites drift if one copy is edited and the other is not. The setup should be written once, so each test reads as "load this report, then check the drill-down."

Right now DebtByStaffOpensTheDocumentsLedger and DocumentLedgerOpensTheObjectsLedgerOnItsAccount each build their starting state inline. Each calls Clear() and Document(40), then Session.Open with its own code. It then finds AP_PeriodDate1 as an AP_ucPeriodDate and sets Date1 to Today.AddDays(-10) and Date2 to Today. It sets the AP_AcctListed1 text to "131T7" and presses "btnGrid". Only the report code differs between the two. What each test goes on to do differs: DM15 double-clicks RefID on dgbGrid, while DM12 double-clicks DebtObjID on dgbGrid1.

The cleanest fix is a private shared helper that takes the report code and returns the loaded Form. The test body keeps its own grid lookup and double-click, because those genuinely differ. I'll give the helper a comment saying it loads DM15 or DM12 over the last ten days of 131T7 after a document of 40. That way the fixture's meaning is stated once.

I considered also folding the grid name and double-click column into the helper, but that mixes the setup with the action under test and makes the helper less honest. I also considered a constructor or fixture on the class. That would affect every other test in DMTests, which probably need different state, so a function called on demand is safer. I'll assign through the function name (Loaded = ...) rather than a local. That is ordinary VB, and it keeps the helper short. The call order must stay exactly as it is now, because Clear has to run before Document(40) and the dates must be set before pressing btnGrid.

Nothing else should need to change. Session, Document and Clear are used the same way as before, and the assertions stay untouched. The tests themselves are the check: both should still pass and still pin down the same behaviour. DM15's double-click should open a single DM_rptARDebtLedger showing the ten days' payment. DM12's should open a DM_rptARLedger whose account and object read "131T7 T7O". If either starts failing after the move, the helper has changed the setup, not the drill-down.